The pivot table report is wrong in three ways. First, the subtotal columns for the last column group never appear: the other groups get their subtotal, the final one does not, and the header rows close the last group differently from the data rows. Second, the subtotal cells do not show totals. They show either a single record's value or "0", so the numbers cannot be trusted. Third, a report whose data has no rows breaks rendering when it should just show nothing. Every group, including the last, needs a correct summed subtotal, and empty data must render cleanly.

Today `showColumns` and the two column loops in `showRows` walk `recordsForColumns` and detect a change of group by comparing each level's value with the previous one in `last`/`lastColumnItem`. The closing header cell and the subtotal cells for a group are only written when a change is seen, so they depend on a following item. The last group has no follower. `showColumns` patches this with one final `AppendFormat` that writes `last[i]` with `span[i]` after the loop, but that skips the subtotal handling the loop does. `showRows` has no such patch at all, so the last column group's subtotal cells are simply missing.

I want to feed the loops one extra sentinel item: an empty `GroupedData` whose `Record` is a fresh `JsonObject`. Its field values should differ from any real group's, so every level sees a change and runs the same close-out path it runs for every other group. I'll put this in a small helper that concatenates the sentinel onto the array and use it in all three loops. Each loop then handles the end the same way, with no copied tail code. In `showColumns` the final step becomes just closing the `</tr>`, because the sentinel pass already writes the last cell. I still need to check how `JsonObject`'s indexer behaves for a missing key. If it throws instead of returning null, the sentinel breaks. If it returns something a real record could also hold, such as an empty string, the change might not fire. I'll look at that before relying on it.

The subtotal values are wrong for two reasons. The filter builds a key from `listAllFormulaes` for each record and compares it with `objKey`, which is `lastColumnItem.Take(x)` plus the row field values. Those tuples have different lengths whenever `listAllFormulaes` covers more than the first `x` column fields plus the row fields, so the filter probably almost never matches and the "0" branch wins. When it does match, the code prints `filteredRecords.First()`'s summary value, not a total. The fix is to build the record side of the key from exactly the fields that make up `objKey`, which is `columnFields.Take(x)` followed by `rowFields`, and then sum each summary field over the matching records with `Convert.ToDecimal`. I'm applying this in all four subtotal sites so they cannot drift apart.

Summing through `Convert.ToDecimal` assumes summary values are numeric or null, and null converts to zero. A non-numeric string would throw, so I should confirm that summary fields are always numeric here. Output formatting may also shift slightly, because decimal formatting can differ from how the raw value printed before. The filter is re-enumerated by `Count()` and then by one `Sum` per summary field. That is acceptable for report sizes, but worth remembering.

`showRows` indexes `recordsForRows[0]` for the trailing row, so an empty grouping would fail. Returning an empty string as soon as `GroupBy` yields nothing keeps empty data from breaking the page. Whether `listAllFormulaes` is still used anywhere afterwards needs a look. If it isn't, it can go later, but that's not part of this.

A test should build records with two column levels and one row level, where the last column group has several child values. It should assert that the header row contains the last group's label with the right colspan, and that every group, the last included, has a subtotal cell. Each subtotal should equal the sum of its records' summary values, not the first record's value. It should also assert that an empty record set produces an empty rows section rather than an error, and that a column group with no records for a row shows zero.